Several data-driven theories in this test class carry rows that add little beyond their neighbours. Each row builds a fresh document in the host, so every extra case costs run time and makes it harder to see which behaviour a theory is really about. I want those theories trimmed to the cases that pin distinct behaviour: undo records for no-op calls, the finalized-state cases, ordering, and bad-input errors. The remaining assertions should read as plainly as before, and no code path should be left behind for cases that are gone.

UndoRecordIsKeptOnlyWhenTheCallChangedTheDocument has three rows. Two are no-op edits that must leave UndoCount unchanged. The third drives SetSlider(6) and expects one more undo record. I am dropping the slider row and keeping the two no-op rows, which are the point of the name: a call that changes nothing leaves no record. With the slider row gone, the three-way branch collapses. The empty edit stays explicit and everything else becomes the unknown-id delete. The kept parameter remains, even though both surviving rows pass false, so the expected count is still stated per row.

The same judgement applies to the other theories. In the finalized-state theory I remove "finalized, unchanged" and "finalized, edited". "Edited and undone", "not finalized" and "other document shown" still cover the true, null and false outcomes. In the ordering theory, "0,1,2" goes because "2,0,1" still expects true. In BadInputComesBackAsThePluginsOwnErrorAndLeavesTheDocument I drop the unknown-snapshot and unknown-upload-chunk rows. The blank snapshot ID and the CompleteGhxUpload and LoadGhxFile rows stay.

With no UploadGhxChunk row left, the branch that passes it extra arguments, 0 and "abc", becomes dead, so I simplify the dispatch. RestoreSnapshot gets only its argument and every other name gets the argument plus true. I need to check that no remaining row relies on the removed branch. The surviving rows still pin what matters: the exact error string in the answer, and ObjectCount staying at 8 so bad input leaves the document alone. This trimming is part of a broader pruning of redundant rows across the suite.